When operator log rows are read back for a time window, each row's type comes out wrong. The code reuses the numeric level value, so "added device" shows with whatever type the level maps to. The type stored with the row should come back instead, so operator logs display and filter correctly.

The loop in getOperRowsWithDayIteval's caller builds each dranorixOperLogTableRow from column 1 twice. It reads it once as the int level and again by casting the same value to OperLogTypes. Column 2 is never read, even though it holds the type. The cast compiles but quietly turns the level into an unrelated enum member. Column 2 holds the type as a string name, so I parse it with Enum.Parse(typeof(OperLogTypes), (String)row[2]) rather than casting.

The same copy-pasted construction sits in the other log engines, Access and MySQL, and needs the identical fix. Those files also move to a static using of NlogType. Here I add a TrapLogTypes alias next to the existing row aliases, which the file probably needs elsewhere. Edge cases: a stored name that is not a valid OperLogTypes member makes Enum.Parse throw. That is probably better than silently getting the wrong type, but an old database with numeric strings would still parse. A test should insert an oper row with a type whose ordinal differs from its level, read it back over a time window, and check that the type round-trips.